When a student's name is edited, the rename is pushed to px_fee, px_huifang, student_wenshu and student_zhufang through four nearly identical blocks. The repetition is hard to read, and a table added later could easily be missed or edited inconsistently. I want those four tables listed in one place and handled uniformly, with no change to what the rename does.

Right now, after updating the earlier tables, the rename handler builds four separate statements. Each has the form "update <table> set name=@new where name=@old" and runs through DataClass.DBoperate.sqloperate with the same two parameters: @new from textBox15.Text.Trim() and @old from stu_name. The blocks differ only in the table name. I plan to keep the table names in a small inline array and loop over it, building the statement for each one. A table name cannot be passed as a SqlParameter, so I concatenate it into the text. That only ever takes values from the fixed literal list, never user input. The name values still go in as @new and @old.

I create fresh SqlParameter objects on every pass instead of hoisting them out of the loop. sqloperate probably attaches them to a new command each time, and one parameter instance cannot belong to two commands. The tables are still processed in the same order, and "修改成功！" still shows afterwards. The earlier updates, such as student_mianqian, build their SQL from newname/oldname instead of textBox15/stu_name, so I leave them as they are. A test should rename a student and check that all four tables hold the new name and no longer hold the old one, just as before.